In the table adapter setup that builds the insert, update and delete commands, the parameter for the original ID is held in a local variable that is used only once. That adds noise to an already dense method. Please tidy it so the code reads more directly, without changing any behaviour.

Right now the method creates the original-value parameter for the first column by calling Original(table.Columns[0].ColumnName, false). It stores the result in idParam, and the very next statement adds it to update.Parameters. Nothing else reads idParam, so the variable just sits between creation and use. The delete command already passes Original("ID", false) straight into Add, so inlining the update call makes the two lines read the same way.

I am inlining the call rather than going the other way and giving delete a named variable too. Each command needs its own parameter object, so a shared local would invite someone to reuse it wrongly. Inlining does not change the order or the arguments, so the parameter collection is built exactly as before, and the rest of the method is untouched. A test could compare the parameter names and order on the update and delete commands before and after the edit.